The header/footer and watermark settings dialog opens showing only the error line. None of the input fields appear: the header and footer text, their alignment, the margin font size, the font, the watermark text, its placement and size, and the opacity. Users cannot change these settings at all. The dialog should show every field in a sensible order, under the error text.

Right now this method builds each control through the Box and Pick helpers and stores them in locals: header, headerAlign, footer, footerAlign, size, watermark, placement, markSize, opacity and font. Then it inserts the error TextBlock at index 0 of body.Children. Nothing appends the fields to body, so the scroll area holds only the error line. The values are probably still read back later, which is why nothing fails. It is just an empty form.

I'll append all ten fields to body.Children in one loop right after they are created and before the error block is inserted. Because the error block goes in with Insert(0, …), it still ends up on top. I'm putting font next to size instead of in creation order so the typography controls sit together, ahead of the watermark group. The helpers must return the field already wrapped with its label and not attach it to a parent on their own, or adding it here would throw. I still need to check that. A UI check should confirm all ten fields appear below the error text in that order.